In the character overview screen, the help button's pulse animation is held in a one-letter local named `d`, which says nothing about what it is. Give the tween a descriptive name so the code is easier to read and maintain, without changing how the button behaves.

Right now the code cancels any tween on the help button, resets its localScale to Vector3.one, and then starts a LeanTween.scale to 1.1 on x and y over 0.5 seconds. It keeps the returned LTDescr in a local called `d` so it can set easeInExpo and ping-pong looping. The only problem is the name `d`. Someone reading this has to work out that it is the button's attention pulse. Renaming it to `pulseTween` makes that clear at the call site.

I'm keeping the separate statements rather than chaining the calls fluently, so the change stays a pure rename. The variable is local to this block, so nothing else needs updating, though the rest of the block is worth a quick check for any other use of `d`. Behaviour doesn't change: same target, scale, duration, ease and loop. A test would only need to confirm the button still pulses the same way.